The Commodity Channel Index indicator's attributes use names that do not match the current attribute vocabulary. The level lines ask for a dotted style under an outdated name. The Period parameter has the wrong integer type name. The Mode parameter is declared as a data series even though it is an enum selector. Because of this, the indicator's metadata is inconsistent with the other CCI-based systems and indicators. The Mode choice may also not appear as a proper dropdown. The declarations need to describe the parameters and lines correctly.

CommodityChannelIndexIndicator declares three LevelLine attributes at 100, 0 and -100, all with LineStyle.Dotted. Period is declared with ParameterType.Int, and Mode, a CommodityChannelIndexIndicatorMode enum, is declared with ParameterType.DataSeries. The DataSeries tag is simply wrong for an enum property. It probably tells the host to offer a price-series picker where a list of calculation formulas belongs. The other names look like outdated spellings of the line-style and parameter-type members. The companion CCI systems and the STARC bands indicator are being moved to the same vocabulary at the same time, so I'm aligning this file with them.

The fix is to rename rather than redesign. The level lines become LineStyle.Dot. Period becomes ParameterType.Integer. Mode becomes ParameterType.Enumeration, which is what the systems are being moved to for their own CCI mode and price enums. I keep the level values, colours, default values and the 1–9999 bounds on Period unchanged, so the indicator computes and plots exactly as before. I'm not tempted to switch Mode to a typed, mode-specific parameter kind. The other files replace such specialised types, like MovingAverageType, with the general Enumeration, so doing the opposite here would split the conventions.

Other places still need a look. The rest of the project should be searched for leftover references to Dotted, Int, Number, ComboBox, Positive, Decimal and the old DataSeriesType and SmoothingType member names, since anything left would stop compiling. A test should reflect over the indicator's attributes. It should assert that Mode's parameter type is Enumeration with DonaldLambertFormula as default, that Period is Integer with the same bounds, and that all three level lines use the Dot style.